The day-entry overlap check misses intervals that share exactly one end. Editing an item to 08–12 while another entry holds 08–10 is accepted as non-overlapping, so conflicting entries can be saved. These should be reported as overlaps, while merely touching intervals stay allowed.

CheckTimeIntersections compares the edited item's start and end (time1, time2) against each other non-empty entry's (stime1, stime2) through a chain of strict-inequality cases, such as time1 > stime1 && time2 > stime2 && time1 < stime2. Its final case only fires when both ends match exactly. A pair with one shared boundary, like 08–12 against 08–10 or 10–12 against 08–12, fails the strict comparisons and also fails that both-ends test, so it falls through. The summary comment even documents this gap.

The smallest fix is to make the final case fire when either the starts match or the ends match. That still covers identical intervals. It does not affect touching pairs like 08–12 and 12–16, because those compare a start to the other entry's end and never a start to a start. I could replace the whole chain with a single interval-overlap test, but I'd rather keep the existing cases and close this one hole. The summary comment has to change to say these pairs are now reported. Tests should cover 08–12 against 08–10, 10–12 against 08–12, identical intervals, and a touching pair staying unreported.